Challenge matches against a recorded opponent have two gaps in their checks. When an opponent's recorded shot holds no real swipe, only zeros, the opponent should not kick the ball at all. And when the main user wins a match by cheating during a tournament, the match result must not be saved. Nothing checks either today, so a regression could kick the ball from an empty record or store a cheated result as progress. The wanted outcome is coverage that fails if either behaviour breaks.

The existing helper `MatchAgainstAnOpponentWithBoosts` boots the host and seeds `Random` with 1. It makes `SELLEREXUserManager.users[1]` the main opponent and builds its local match data from "FreeKick1" at "Easy". It gives the opponent two PowerShots with a 100 boost chance and lets the opponent start. Whatever swipe the recorded data contains is what gets played, so I cannot make the opponent play a degenerate shot.

I'll add an optional first-shot argument that defaults to null. When it is given, it replaces `shotData[0].shot` right after `BuildLocalMatchData`, before the match starts. Existing callers keep their behaviour. I prefer this to a second helper that copies the whole setup only to change one list. With an all-zero swipe of five values, the test should find the current player's `ballScript` already in `BallScript.State.DONE`. After `Engine.Run(8f)`, `ballScript.shot` should still be false, which pins down that no kick happens even once time passes. Whether the opponent's playback already skips a swipe like this, and where that check belongs, still needs a look in the playback code.

For the cheat case I'll reuse the same match and create a tournament from `Data.Shared["Tournaments"]` "Tournament1" set to `TOURNAMENT_STATE.QUARTERFINAL`, so the save path is one that would normally store results. The test turns `GameData.euroVision` off, calls `CheatMainUserToWin`, and expects "YOU CHEATED NO SAVING DATA" in `Host.Log`. A `finally` block sets `euroVision` back to true so a failure cannot leak into later tests. That assumes true is the normal value, which I should confirm. If the save path does not refuse with that message yet, the guard has to go where the tournament result is stored.